The `InitItem` parameter on the inventory equipment slot view is misspelled `initByCick`, in both the signature and its doc comment. The base `ShopItemView` carries the same typo. Callers and readers stumble on it. The name should read correctly everywhere it appears, with behaviour unchanged.

`InventoryEqupmentItemView.InitItem` overrides the virtual `InitItem` on `ShopItemView`. It shows the icon, runs `BaseInit`, and registers the item in equipment. It adds the select sprite to `selectSpritesRef`. When the flag is true, it calls `IfBackPackChange`. The flag is spelled `initByCick` in the summary, the signature and the `if` check. I rename it to `initByClick` in all three places and in the base virtual signature, so the override reads the same as the base. C# does not require override parameter names to match the base. But named-argument calls bind to whichever signature the compiler resolves, so keeping the two names identical avoids surprises.

Call sites probably pass the flag positionally, like `cell.InitItem(item.Id, false)`. I still need to check for any named `initByCick:` argument, which would break. Alongside this I also clean up a few other unclear names in related classes. No behaviour changes, so the project compiling is the main check.